Clients can see the proposed works on their account, but the app has no way to vote for or against one. Clients should be able to cast a vote, replacing any earlier vote, and then see the updated tallies and their own vote reflected.

The proposed-works operations interface currently exposes only GetClientProposedWorksWithHttpMessagesAsync, which sends a GET to api/ProposedWorks/GetClientProposedWorks with clientID, userID and showArchive. There is nothing that reaches the server's ProposedWorks/VoteProposedWork action. So the new details view model has nothing to call when a client taps "for" or "against". I add an interface member with the same shape as the existing one: clientID, proposedWorkID, userID, a bool vote, optional custom headers and a cancellation token. It returns HttpOperationResponse<bool?>, so callers can tell success from failure or an empty body.

The implementing class needs a matching method that follows the existing pattern. That is a GET through Client.SendAsync with the four values as query parameters. The extension class also needs sync and async wrappers like the existing ones. The view model treats only a true result as success. On true it reloads the list and matches the work by ProposedWorkID, ignoring case. A test should confirm the query parameter names and that a null or false body does not count as a recorded vote.